The rider repository has two near-identical ways to fetch a rider's in-progress order: one returns the rider's latest current order, the other a specific current order by its id. Each carries its own full copy of the filter and the large view-model projection, so any field added to or fixed in the rider's order view has to be made twice and can drift. I want both lookups to share one definition of "a rider's current order" and one projection. Callers must see exactly the same results, names and signatures as today.

Today GetCurrentOrderAsync takes the orders for the given RiderId whose status is in CurrentOrderStatuses, orders them by UpdatedAt descending, projects each into a RiderCurrentOrderViewModel (customer, store, store location, customer address and so on), and returns the first or null. GetCurrentOrderByIdAsync does almost the same thing. It adds a match on the order id, skips the ordering, and repeats the whole projection inline. Both take an asNoTracking flag that goes through ApplyTracking, and both take a cancellation token.

The need is duplication, not a bug. The projection is long, and two copies mean a new field or a corrected mapping can land in one lookup and not the other. The rider app would then show different data for the same order depending on which endpoint it called. The fix is to own the filter and the projection in one place.

I will add a private method that returns the IQueryable of projected view models. It takes the rider id, an optional order id and the tracking flag. The filter becomes rider match, current status, and either no order id or an id match. Both public methods keep their signatures and just call FirstOrDefaultAsync on that query with the token. They no longer need async/await and can return the task directly. I could give the by-id method its own Where on top of a shared base query instead of the nullable parameter, but the projection runs at the end, so filtering after Select would mean filtering on view-model fields. The id is only exposed there as a string. Keeping the optional id inside the single Where avoids that. EF should handle the null check on a captured parameter without trouble, and it probably simplifies it away when the value is null.

Edge cases: the by-id path now also orders by UpdatedAt descending. That has no effect because the id matches at most one row, and it costs little. The by-id result now comes from the same projection the current-order method uses. The fields I can compare in both look the same, but I should check the two projections match in full before merging, so the by-id response does not change. Returning the task directly instead of awaiting it changes nothing observable here, because building the query does not run anything until FirstOrDefaultAsync. The interface is unchanged, so callers need no edits.

Tests should pin down the following. For a rider with several current orders, GetCurrentOrderAsync returns the one with the newest UpdatedAt. GetCurrentOrderByIdAsync returns the requested order even when it is not the newest. Both return null when the order belongs to another rider or its status is outside CurrentOrderStatuses. The projected fields, including a null CustomerOrderLocation when there is no customer address, match across the two methods.